The recovery hospitalization form (029 HospitalizationForm) needs to open the g027 prescription dialog for the stay's patient. It should start a new prescription in the stay's person state and register number. Right now there is no entry point that accepts the hospitalization data it holds.

The prescription dialog already has a Display overload that takes a PersonsList row, two further arguments, a person state id and a register number. It returns DialogResult.None when it cannot proceed. The hospitalization form, though, holds a HospitalizationDataSet.PersonsRow, a different typed row. I need a bridge overload taking that row plus personStateId, receivedMedicalNoteId and registerNo. It loads a PersonsListDataSet by PERSON_ID and delegates to the existing Display with null for the two middle arguments. Routing through that method keeps the new path identical to the existing one, instead of duplicating its logic.

The receivedMedicalNoteId is accepted so the caller's signature matches, but it is deliberately not stored, because the dialog's other forms keep no such link either. I document that in the summary. Edge case: if the person isn't found, the PersonsList is empty, so I return DialogResult.None, like the other branches. The dataset is disposed via using. A test should check that a missing person yields None and that an existing one opens the dialog with the given state and register number.